In the user-restriction dropdown, "Somente Usuário SUPERVISOR" and "Somente Supervisor/Função Supervisor/Função Gerente" both save the value "3". Whichever of the two is chosen, a reloaded record can only show one of those descriptions, so the supervisor-only choice cannot be told apart from the broader one. Each option needs its own stored value so the saved choice comes back as picked.

The combo cmbCRCliUsuCt, bound to A6530CRCliUsuCt, offers four options: blank for "Todos Usuários (Recomendado)", "3" for "Somente Usuário SUPERVISOR", "2" for the supervisor user plus supervisor role, and "3" again for the supervisor/supervisor role/manager role option. Because two items share "3", saving either writes the same value. The comment above the combo even states this. When a record holding "3" loads, only one description can show, and that choice probably also decides behaviour elsewhere. The sequence "", ?, "2", "3" points to the supervisor-only item being meant as "1". So I'm giving it "1" and rewriting the comment to say each item has its own value. Renumbering the others would break records already saved as "2".

Records that already hold "3" stay ambiguous. After this change they will all read as the broadest option, which is probably what the code that reads this field already assumes. I still need to check that whatever consumes A6530CRCliUsuCt treats "1" as supervisor-only. That code may already expect "1", or it may need updating. A test should save each option, reload the record, and confirm that the same description comes back, with "1" and "3" kept distinct.